In the code that walks the temp recording files, the variable that holds the file suffix is called `middlestr`, which says nothing about its content. Readers have to work out that it is the extension before the `.temp` check makes sense. It should get a name that says what it holds, with no change in behaviour.

Right now `middlestr` takes `filePath.Substring(filePath.LastIndexOf('.'))` whenever the path contains a dot. That is the last dot onward, so for "0930-1000~abc.ps.temp" it gives ".temp", and an empty string stays when there is no dot. The only thing that reads it is the check against ".temp", which chooses the temp-name parsing described in the comment. The trailing Chinese comment already calls it the file suffix, so `extension` is the honest name. I'm keeping the manual Substring rather than switching to Path.GetExtension, because this is a pure rename. Changing how the suffix is computed could subtly alter behaviour, for example on a path with a dot in a directory name but none in the file name.

The same cleanup is going through the nearby view models, where `iend`, `j_s` and `rems` become descriptive names. I'll keep this one consistent with those. Nothing else in this method should reference `middlestr`, but I'll check before building. Since logic is unchanged, a test only needs to confirm that a ".ps.temp" path still gives name "0930-1000" and id "abc".